A guides test in SimulationTests sets the shared loading manager's simulation-data-loaded flag to false during cleanup and never restores it. Later tests that share the same started game probably see a game that looks unloaded. After this test finishes, the flag should hold its earlier value.

The test calls guides.UpdateData for a new game from a map, runs frames and checks the camera-not-zoomed guide. Its finally block sets loading.m_simulationDataLoaded to false, runs one more frame and calls guides.SimulationStep(0), so the guide winds down before the game object is destroyed. The flag is never put back. That did not matter while each test built its own loading manager. The menu tests now share a started game, reading the shared loading and simulation managers and waiting for m_loadingComplete, so this leftover false can leak into whichever test runs next. That test probably fails or waits for nothing, depending on the order the tests run in.

I keep the cleanup step that clears the flag, because the guide's shutdown path depends on it. I capture the flag's value before the try block and write it back after that last simulation step, before DestroyImmediate. Forcing it to true would be wrong if the test ever starts from an unloaded state. The check to pin down is that running this test before the menu tests leaves m_simulationDataLoaded unchanged.